The TriState enum has several members that all mean "use the default" (UseDefault, ByDefault, Mixed, Any, EitherState, All, None). Code across the extensibility layer no longer builds once these are folded into a single member, Default. Every reference needs to use Default, with behaviour unchanged.

In this file, version resolution switches on the TriState value dv. When it is Swung, it reads the profile's DefaultVersion. When it is UseDefault, it calls GetDefaultVersion(uri). Anything else yields null. The name-parsing helper trims the name and treats an empty result as "*". It maps "$" to "*" and returns UseDefault, returns Swung for "#", and otherwise returns Free. Now that the enum carries one Default member for these meanings, the UseDefault references no longer compile. I will replace both with TriState.Default. Keeping an alias member instead would leave the duplicate meanings the consolidation is meant to remove.

Other files need the same change. They include the ByDefault comparisons in the profile/version filters and the tri-state check aggregators that returned Mixed. The GetSel* default parameters that used Any, EitherState, All or None change as well. I should still check that no switch elsewhere now has two arms for Default, and that Swung and Free are untouched. The comment here still says "UseDefault" and can be updated too. A test should confirm that "$" yields Default with the name rewritten to "*". It should also confirm that "#" yields Swung, and that a Default item still resolves through GetDefaultVersion.